When a zoom panel's minimum and maximum zoom factors are not reciprocals, for example 0.5 and 4, its conversions between cursor units and screen pixels are off. Scrolling to the end does not reach the true end of the content. Panning and mouse hit positions should be correct for any pair of zoom limits.

In the panel, MoveCursorOnPanel turns screen pixels into cursor units by multiplying by MaxZoomFactor and dividing by the zoom. The drag redraw check and the mouse-down and mouse-click translations do the inverse with MaxZoomFactor. Other code, probably the scroll bar range and the matrix size, seems to be in units of 1/MinZoomFactor. So the two only agree when Max equals 1/Min. With limits of 0.5 and 4 the factor is 4 instead of 2, and the cursor overshoots or gets clamped in the wrong place. The fix is to use 1/MinZoomFactor everywhere. I keep the existing formulas and only swap the factor, so the default case still behaves the same, and I update the worked examples in the comments.

The test builds a panel with limits of 0.5 and 4. It drives the private hScrollBar_Scroll handler through reflection with a scroll to Maximum, then checks that the cursor X plus the view width lands within one unit of CurrentMatrixSize.Width.